The predicate extractor keeps a single logical operator per predicate, so a mixed expression such as `x.Ativo && (x.CnpjBase == 1 || x.CnpjBase == 2)` silently becomes all-OR SQL and returns the wrong rows. Mixed AND/OR predicates should not become SQL; they should be filtered in memory instead.

`ExtrairCondicoesRecursivamente` handles every AndAlso or OrElse node by overwriting `result.LogicalOperator` and then walking into both sides. The result holds only one operator for the whole predicate, so whichever node is visited last wins. For `a && (b || c)` the OR node is visited last, and the query becomes `a OR b OR c`. That is broader than what the caller asked for. Representing the tree properly would need grouping and parentheses in the result, which it cannot hold. So I will refuse mixed trees instead.

At each logical node I will compute the operator. If one is already set and differs, I throw `NotSupportedException`; otherwise I store it and recurse. The check runs before recursion, so a mix at any depth is caught. Chains that use one operator, such as `a && b && c` or `a || b || c`, still extract as before. I am probably relying on `TentarExtrairPredicado` to turn the exception into null so that repositories fall back to in-memory filtering. That still needs a look. A test should assert that the mixed predicate yields null.